The popup list menu code is harder to read than it needs to be. A loop variable gets a throwaway assignment to the template object before being overwritten. The click callback's index parameter has the opaque name `S`. Call sites wrap handlers in needless delegate constructors. Tidy this without changing behaviour.

In the item-building loop of `PopupListMenu`, `opt` is first set to `LI` and then immediately reassigned to `Instantiate(LI)`. The first assignment is dead and suggests the template itself might be used. I'll declare and instantiate in one step. Clones are still parented under `LI`'s parent and stepped 28 units down per index, so layout doesn't change. In `ButtonPressed`, the parameter `S` is really the item index. It is used to look up `Items` when `Code` is empty and it is passed to `ClickHandler`. Renaming it to `Index` documents that. The hide-before-handler ordering and the catch-and-log of handler exceptions stay as they are.

I'm also simplifying callers. In `PerformFakeScan.OpenDashboard`, `new PopupListMenu.HandleClick(HandleClick)` becomes a plain method group assignment. This compiles to the same delegate. Other callers probably do the same and need the same treatment. Because the rename is positional, callers aren't affected. A quick check should confirm that clicking an item with an empty code still passes the item text, and that item spacing is unchanged.